When an item stack is removed and its template is shown as one merged entry, the removal path handles that merged entry with its own inline copy of logic that the class already has elsewhere. The two copies can drift apart. All paths should refresh or drop merged template entries the same way, with the rule written down once.

Right now the else branch of the removal handler looks up the merged entry with info.FindTemplateItem(item.TemplateId). If other stacks still pass the filter, it rebuilds the aggregate via CreateTemplateFilterItem, copies it into the entry with UpdateData and sends UPDATEITEM. Otherwise it sends RMITEM and nulls the slot in ShowData if the entry is still there after the notification. RefreshMergedTemplate already starts the same way, with FindTemplateItem on the template id, so this block is a second copy of the same rule. I will replace the block with a call to RefreshMergedTemplate(info, item.TemplateId) and move the rule into a doc comment on the method, so it is described in one place.

One point needs checking. The inline code skips CreateTemplateFilterItem when list.Count is 0 and goes straight to removal. I have to confirm that RefreshMergedTemplate reaches the same result in that case, either through its own check or because CreateTemplateFilterItem probably returns null when no stacks match. A test should remove stacks of a merged template one at a time. While stacks remain, the entry should stay in place and fire UPDATEITEM with the new totals. Removing the last one should fire RMITEM and leave its ShowData slot null.